When the futures holdings list is reordered by the user's custom commodity order, the first row is moved like any other row, even when the caller has not asked for the first line to be sorted. That row should stay in place unless sorting it is requested.

In the futures version of HoldHistSort, the outer loop walks selfdefineList. For each commodity code, the inner loop scans holdList from index 0 to the end and handles every row whose code matches. Because the scan always starts at 0, the first row is matched and repositioned no matter what sortFirstLine says. The flag therefore has no effect on which rows the scan considers, and a row that should stay pinned at the top, probably a summary or header line, can be moved.

The fix is to start the inner scan at firstIndex instead of 0, and to update the comment so it describes where the scan really begins. I expect firstIndex to be derived from sortFirstLine earlier in the method, but I still need to check that it exists and that it is 0 when sortFirstLine is true. The scan should keep running to holdList.Count without stopping, so every matching row after firstIndex is still handled in one pass. I also need to check that whatever places the rows, probably an insert position, never moves anything into or above the pinned row. A test should build a list whose first row has a code that appears in selfdefineList. With sortFirstLine false, that row must stay first. With sortFirstLine true, it must be reordered like the others.